The EditText event provider does not build. Its Dispose method calls Finalize directly, which C# rejects. The class also declares that it implements the EditText event interface but gives none of that interface's events a body, so code cannot subscribe to click, key, focus, validate, choose-from-list or picker events through the interface. There is also no finalizer, so sinks that are still advised are never unadvised when the provider is collected. I want the provider to compile, to expose every interface event, and to release its COM connection point both on Dispose and on collection.

Today `_IEditTextEvents_EventProvider.Dispose` does two things: it calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, so the file fails at that line. Nothing in the class overrides `Finalize` either, so even if that call compiled it would reach `object.Finalize` and do nothing. The class already keeps `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each holding the `m_dwCookie` it was advised with. It also has public `add_ClickBefore`/`remove_ClickBefore`-style methods for each event. Nothing yet ties those methods to the interface events. The Grid, ComboBox and PaneComboBox providers have the same gaps and get the same treatment.

I'm putting the cleanup in a destructor, `~_IEditTextEvents_EventProvider`. It takes `lock (this)`, which I expect matches the locking in the add/remove methods; I still need to check that. If there is a connection point, it unadvises each remaining sink by its cookie and then calls `Marshal.ReleaseComObject` on the connection point. The whole body sits in a try with an empty catch, because it may run on the finalizer thread, and an exception there would take the process down.

Dispose still has to run that same routine on demand. Rather than splitting the work into a separately named helper, I'm keeping the existing shape. Dispose looks up the non-public instance `Finalize` on `GetType()` and invokes it, then calls `SuppressFinalize`. That way the destructor is the one place the cleanup lives, and Dispose is identical across all the providers. The reflection lookup finds the protected override through the runtime type. Any exception the cleanup raises is already swallowed inside it, so the `TargetInvocationException` wrapper never comes into play.

There are edge cases. If no handler was ever added, `m_ConnectionPoint` is probably null and the cleanup does nothing. A second Dispose call runs the cleanup again on a connection point that has already been released, because the field is not cleared. The catch absorbs whatever that throws, but the repeat path still needs a look. Lock contention on the finalizer thread is not a concern, since by then the object is unreachable from anywhere else.

For the interface, each event of `_IEditTextEvents_Event` gets an explicit implementation whose `add` and `remove` forward to the matching existing method. The events are ClickBefore/After, DoubleClickBefore/After, PressedBefore/After, KeyDownBefore/After, GotFocusAfter, LostFocusAfter, ValidateBefore/After, ChooseFromListBefore/After and PickerClickedBefore. Explicit implementation keeps the public `add_`/`remove_` methods from clashing with event accessor names. I need to check this list against the interface declaration. If the interface has an event without a body here, for example a PickerClicked "after" event, the class still won't compile. I also need to confirm every forwarded method exists with the right delegate type.

A test should pin several things. Subscribing through the interface reaches the provider's add method and advises. Removing the last handler through the interface unadvises. Dispose unadvises every outstanding cookie, releases the connection point, and suppresses finalization so the cleanup doesn't run a second time from the GC. Disposing a provider that never advised anything completes without error. A cleanup whose `Unadvise` throws is swallowed rather than escaping Dispose.